ADIF import and export are not wired up. The dispatcher sends them to the ADIF handler under the analysis import/export and test-connection event types. The handler only acts on its own ADIF export and import types, so these actions do nothing. Route ADIF export and import through one clearly named pair of event types.

Right now the dispatcher switch sends PresentationEventType.AnalysisImportExportEvent and AnalysisTestConnection to HandleADIFImportExportEvent. That handler switches on AdifExport and AdifImport, which are different event types. An analysis event that reaches it probably matches no case and comes back unhandled, while a real ADIF event probably never gets this far. I am settling on ADIF_StandardExport and ADIF_StandardImport as the names and renaming the handler's cases and the button names it builds to match. Then the dispatcher routes those same two values. I am not adding more routes, because the analysis events probably have meanings of their own.

The dispatcher behaviour stays the same otherwise. Export still forwards a non-null, non-None result to HandlePresentationManagerResponse. Import ignores the returned event, since the handler queues a pending upload itself. Other uses of the old enum names and the enum definition still need a look. A test should raise each ADIF type and check that export produces a Download_File event and import sets PendingEvent with an UploadFile button.